This dialog in the MLDesign design UI (namespace TELRIVIA.MLV5.MLDesign.Design.UI.Dialog) no longer builds against the current shared code. Its calls to the common warning message box do not resolve to the right class, and its calls to the exception handler pass a named argument that the handler does not declare. Other MLDesign files break in similar ways. Please make the dialog compile again without changing what it does. The MLPRO compatibility warning, the validation warnings, the font-size OK/Cancel prompt and the exception messages should all behave and look exactly as they do now.

The dialog shows warnings through the unqualified `Controls.MessageBoxBase.ShowWarnningLevelMessage`. It does this in `ShowMLPROCompatibilityWarningMessage`, after a failed `Validate`, and in the `ValidateFontSize` prompt, where a `MessageBoxResult.Cancel` returns early. C# resolves `Controls` by searching outward from TELRIVIA.MLV5.MLDesign.Design.UI.Dialog. The build fails here, so a nearer `Controls` namespace probably shadows TELRIVIA.MLV5.Controls, and that nearer one has no `MessageBoxBase`. The two catch blocks also call `this.HandleException(ex, showMessageBox: true)`. That parameter name evidently does not match the handler's declaration, which I expect to be `bShowMessage`. I still need to open the handler and confirm the exact name.

For the message box I will write `MLV5.Controls.MessageBoxBase`. That anchors the lookup at TELRIVIA.MLV5 and skips any intermediate `Controls`. I could use `global::TELRIVIA.MLV5.Controls` or a using alias instead. The partial form is shorter and matches fixes elsewhere in the codebase, such as `MLDesign.Design.Manager.DesignUndoBufferInfo` and `MLDesign.Manager.Table.MaxRecordCount`.

For the handler I will keep the named argument and rename it to `bShowMessage: true`. Passing the value by position would also compile, but the name states the intent. The existing ReSharper suppression about a redundant argument name only makes sense if the name stays.

Behavior must not change. The arguments stay the same: the same message text, the same `MessageBoxButton.OK` or `OKCancel`, a null third argument and the `#AppName#` string. The early returns stay as they are, including the Cancel comparison on the font-size prompt and the `return` after the exception is handled. Other files need matching fixes. Their `owner:`, `title:` and `AppPath:` named arguments become `Caption:`. `IntPoint` now comes from TELRIVIA.MLV5. `Table` and `Design.Manager` need qualifying. Some stale usings need removing.

The main check is a clean build. Beyond that, a test should confirm four things:
- The compatibility warning appears with the `#AppName#` caption.
- A validation failure shows its message and does not proceed.
- Pressing Cancel on the font-size prompt aborts, while OK continues.
- An exception in either handled path still shows a message box.